Several comments in the checkout basket view model describe the code wrongly. One says only pickup and dine-in open a menu, while the switch it introduces handles other order modes. Another says unselected loyalty rewards get applied, which is the opposite of what happens. A third calls the cast objects views when they are view models. Anyone reading these comments is misled. The comments should describe what the code actually does, with no change in behaviour.

The comments no longer match the logic they sit above. Before the switch on CurrentBasket.Mode, the comment names pickup and dine-in. The switch itself has a case for OrderMode.OrderAhead, which opens the restaurant menu, and a case for scan and pay, which opens the product scanner. Other modes do nothing. In the loyalty block, rewardsToApply is built from AppliedLoyaltyRewards filtered to rewards where Applied is false, and their Reference values are sent. rewardsToUnApply is built from UnAppliedLoyaltyRewards filtered to rewards that are Applied and have a RewardId, and their RewardId values are sent. So the rewards that get applied are the selected ones that are not applied yet. The current wording says "unselected", which inverts this. In the loading bindings, the lambdas cast vm to BasketViewModel, so the cast objects are view models, not views.

I'm only rewording the comments to match the code. The other option would be to change the code to fit the comments, but the code is the intended behaviour and the comments are what drifted. I keep the existing points that matter: a reward is sent only when its state changes, un-applying needs an id, and modes outside the switch leave the command inert. No logic changes, so no test is needed; building the project and a quick reread of each comment against the lines below it is enough.